When an Office conversion times out or is cancelled, the captured Word/Office process keeps running. It leaves orphaned processes that hold files and memory and can block later conversions. It should be possible to force-terminate the captured Office process in those cases.

OfficeProcessGuard already captures the Office process under a `_sync` lock and tracks `_process`, `_processName` and a `_killed` flag. Nothing lets a caller terminate that process when a timeout or cancellation fires. I'm adding an internal Kill method that takes the same lock. It returns early if no process was captured or it was already killed, so repeated calls from both a timeout and a cancel path are harmless. Otherwise it calls `Kill(entireProcessTree: true)`, so child processes go too, and logs a warning with the name and PID.

The process may already have exited, so I catch Win32Exception and InvalidOperationException and only log them. I set `_killed` only after a successful kill. The caller sites for timeout and cancellation still need wiring elsewhere, and I should check that disposal logic respects `_killed`. Tests should pin down three things: a no-op when nothing was captured, idempotence, and no exception when the process has already exited.